The tutorial dialog script is hard to read because of its names. The field that holds the seen-tutorial flags is misspelled (`Turrialflgdata`). Scratch variables are called `test` and `test01`. Inside the encrypt and decrypt helpers, local byte arrays are named `encrypt` and `decrypt`, the same as the methods that contain them. We want clear, consistent names here, matching the cleanup going on across the other tutorial and utility scripts. Behaviour must not change at all: the same tutorials show once, the same flags are saved, and encryption round-trips exactly as before.

This class keeps one `TutrialSaveData` record in a field spelled `Turrialflgdata`. On start it loads the record from `SaveDataN` under `DATA_TAG.TUTRIAL_DATA`. If nothing is stored, it creates and saves a blank record. When a tutorial id is requested and its flag is still false, it shows the root, sets the flag, fills in the title and message, and saves straight away. In that same path it calls `encrypt` on the message and `decrypt` on the result, into locals named `test` and `test01`. The private `encrypt` helper writes a UTF-8 byte array named `encrypt` into a CryptoStream. The `decrypt` helper decodes base64 into an array named `encrypt`, allocates an output array named `decrypt`, and loops over `Read` until it returns zero.

Nothing here is broken. The trouble is that a reader has to work to see it. The field name has a typo. The `test` names say nothing about their contents. A local that shares its name with its enclosing method makes `encrypt.Length` look like a call on a method group at first glance. The sibling `Tutrial2N` class has a field with the same misspelling. It is being renamed to `tutrialFlgData` in the same sweep, so I use exactly that name here to keep the two consistent.

I am choosing a pure rename. I am not restructuring anything: no merging of the two tutorial classes, no pulling the crypto into a shared helper, no dropping of the round-trip calls whose results go unused. Any of those would change behaviour or scope. This pass is meant to be reviewable as names only. The new names are `tutrialFlgData` for the field and `encrypted` and `decrypted` for the two locals. In the encrypt helper the array becomes `clearBytes`. In the decrypt helper the arrays become `encryptBytes` and `decryptBytes`. Those two fit the existing `encryptBytes` name already used later in the encrypt helper. The `encryptBytes` in each method is local to that method, so they do not clash.

I want to be sure the rename cannot touch persisted data. The record is saved and loaded by tag, not by the name of the field that holds it, and the record's own `flg` array stays as it is. Existing saves should therefore load the same way. Whether Unity serializes this field by name still needs a quick look, though it is probably not marked for serialization. The decrypt buffer is sized to the ciphertext length, which the comment justifies by PKCS7 padding only adding bytes. I keep that sizing and the read loop logic identical, changing only the identifiers. I also keep the "save on open, not on OK" ordering and the check that skips ids already seen.

Other call sites need a check. The field is referenced only inside this class as far as I can tell, but I will search the project for `Turrialflgdata` so nothing outside breaks. The wider cleanup also renames things elsewhere: `Tutrial2N`'s Update now calls `ScaleUpDialog` instead of `test`, and a test now calls `IsPlayingBGMName`, which probably means that sound method was renamed as well. Those scripts need to compile together with this one.

For tests, the behaviour to pin down is this. With an empty store, the first request for an id shows the dialog, sets the flag and saves. A second request for the same id does nothing. A fresh load then sees the flag as true. Separately, passing a multibyte Japanese message through `encrypt` and then `decrypt` should give back the original string exactly, including a message whose UTF-8 length is an exact multiple of the block size.